Character controller setup checks the scene type against bare numbers (200 and 400) to decide which controller FSMs to load and whether a character gets high-quality rendering. Nobody reading that code can tell which scenes these are, and the checks will quietly break if the values move. The checks should name the arena and activity spaces they mean, with no change in behaviour.

In the controller-loading block, a scene type of 200 or 400 loads the manual, friend and AI primary controller FSMs. The comment above it only says "scene types 200 and 400". Later, `_isSpecialScene` is true when the scene exists and its type is 200. That feeds `_needHighLevel`, along with `IsWuDaoHuiSpace()`. The values are magic numbers. The project already has a `SpaceType` enum with `ARENA_SPACE` and `ACTIVITY_SPACE`. I'm inferring that these equal 200 and 400, but I still need to confirm the values in the enum before relying on it.

I'll compare `GetSenceType()` against `(int)SpaceType.ARENA_SPACE` and `(int)SpaceType.ACTIVITY_SPACE`, and reword the comment to say "arena and activity spaces". The cast is needed because `GetSenceType()` evidently returns an int. An alternative is to change its return type to the enum, but that reaches into other code, so I'll keep the cast local. The `Scene != null` guard in the high-level check stays. The controller block has no null guard today, and I'm leaving that alone. Because behaviour must not change, a test should show that arena and activity scenes still load all three controllers, other scenes still follow their existing branches, and only the arena scene counts as special for high-quality shadows.